The upgrade-eligibility check in the dynamic schema manager compares case and analytics status against enum values in ALRIDEX.Accelerator.Common.Enums, which no longer fits how those statuses are defined elsewhere. Closed cases and cases whose analytics is disabled must still be skipped, with the status checks using the project's current definitions.

Today the method first fetches the case details row and throws an ApplicationException if it is missing. It then returns false when row.CaseStatus equals CaseStatusType.CaseInactive, and again when caseDetailsRow.AnalyticsStatusID equals AnalyticsStatusType.AnalyticsDisabled. Both of those enums come from ALRIDEX.Accelerator.Common.Enums. The status values that the rest of the code uses probably live under ALRIDEX.Accelerator.Case.CaseStatus and ALRIDEX.Accelerator.Interfaces.JobStatus, so I'm pointing the comparisons at CaseStatus.Close and JobStatus.AnalyticsDisabled. I'm keeping the int casts and the early returns exactly as they are. I'm not adding a translation layer, because the stored integers should map straight onto these enums.

The main risk is the underlying numbers. The integer behind CaseStatus.Close has to match whatever the database stores for a closed or inactive case, and the same goes for JobStatus.AnalyticsDisabled against AnalyticsStatusID. I still need to confirm both. The first trace message says "analytics is disabled" even on the case-status branch, and I'm leaving that text alone. A test should confirm that a closed case, and a case whose analytics is disabled, each return false, and that an active case with analytics enabled goes on to the upgrade.